Generating the surface/profile graphics on the layout is unreliable in several ways. Sometimes a symbol left over from an earlier pass is reused. Sometimes a bar that cannot be drawn leaves a null entry in the element list, which then breaks later processing. Labels placed along a polyline segment land in the wrong spot because the begin/end values are taken as lengths, not as fractions of the line. And the repositioned text ends up at a fixed offset instead of at the computed anchor. The goal is correct, crash-free label and bar placement.

In this routine, pSymbol is declared outside the block that builds the polyline and coordinate list. It is never cleared before that block starts. So a symbol picked for an earlier item can carry over and send the CIMPolygonSymbol branch down the wrong path. Resetting pSymbol to null just before the polyline and listCoords are set up makes every pass choose its own symbol. Separately, DrawBar can probably return null when it cannot build a polygon. Both call sites add the result to lstSurfaces_contentElements without checking it, so a null element goes into the list. Later element creation likely chokes on that. I'd guard both adds rather than change DrawBar's contract, because other callers may depend on its current behavior. That still needs a look.

The label code calls GetSubCurve with beginval and endval using AsRatioOrLength.AsLength. Then it queries the midpoint of the subcurve with .5 as a length, which is half a map unit, not the middle. I'm inferring from how the values are used that beginval and endval are fractions. Switching both calls to AsRatio makes the subcurve a fraction of the polyline and the label point its true midpoint. I should confirm where beginval and endval come from, since passing real lengths into AsRatio would clamp badly.

For the text adjustment, the code computes addAmount as er.YMax + er.Height and sets it as the anchor Y. But it then calls SetY(er.Height * 2), which puts the element near the page origin. Using addAmount for SetY keeps the position consistent with the anchor.

Tests should cover these cases:
- a DrawBar that returns null leaves the list free of nulls
- labels sit at the geometric midpoint of the ratio-defined segment
- shifted text ends at YMax plus height